The JSON wrapper models throw NotSupportedException whenever one of their enum properties is read, even through a base-model reference such as RouteControllerBgpNeighborStatus or BFDProperties. Code that treats models generically, including the base Equals, breaks on wrappers. Base-typed access should stop throwing.

Right now the wrapper declares Type and ConnectionState with override, and their getters throw. Because the base properties are virtual, any read through a RouteControllerBgpNeighborStatus reference dispatches to the wrapper's getter. That is why generic code has to check for IJsonWrapper first. I could make the getters return values parsed from the JSON, but the wrapper exists precisely to avoid interpreting its content. Hiding the members with new instead of override keeps that design. Reads through the wrapper's own static type still throw. Reads through the base type go to the base backing field, which is probably just null because the wrapper never fills it.

One edge case is that a base-typed setter now stores a value silently, while a wrapper-typed setter still throws. The comments inside both properties still say they override and throw for any static type, so I need to rewrite them. I also apply the same swap to the other wrapper classes with this pattern, such as the ones for LogicalRouterStatusPerNode and BFDProperties. A test should cast a wrapper to its base type and read Type and ConnectionState without an exception. It should confirm that wrapper-typed access still throws NotSupportedException, and that the base Equals no longer fails on a wrapper.